Right after the protection service connects, LicenseService still reports an empty MachineId, no InstallationToken and default entitlement details. These values only appear once a LicenseConfigChanged notification arrives, so anything that reads them early sees blanks. They should match the licence controller's values from the moment of connection. A test should confirm this, and confirm that clients cannot change the licence state.

Today the method that loads the licence configuration at startup sets only a few fields: the session token status, the partner properties and the account owner data. It then calls UpdateAllModulesStates. The other fields (installation token, entitlement term, status, product codes, dates, auto-renew flags, trial-used, machine id, volume counts, subscription id, staging, computer name, transaction source) are filled in only by the LicenseConfigChanged handler, one option at a time. Until that event fires, LicenseService exposes defaults.

I could raise or replay the handler for every option. I would rather read each value from _licenseController in the load path, the same way the handler does: dates go through DateTimeUtils.GetDateTimeFromUTCString, auto-renew compares against YES or FAILED ignoring case, the enhanced flag compares against FAILED, and staging compares against YES. That keeps the two paths consistent without depending on event wiring during startup. Two edge cases need care. An unparseable end or expiration date should become null, and a start date that fails to parse should keep the existing _entitlementStartDate. The file needs the PelvaZo.Core.Utils import. The test should connect, fetch the licence controller through ProtectionServiceHost, and check three things. MachineId must equal MbCutService's machine ID. InstallationToken must be non-empty and equal to the controller's. Setting LicenseState from the client must throw COMException, with the state still Free afterwards.